The zone function test for dampers misbehaves when more than one test runs. Tests for different zones, or two requests for the same zone, can start at once. A duplicate request for a running zone can throw instead of being ignored. A test in one zone also drives the actuators of every zone. When a test is aborted, the local DO1/DO2 outputs it switched on stay on. After the service is disposed, the weekly schedules keep starting tests. Each zone test should touch only its own zone and clean up after itself whether it finishes or is aborted.

Right now `zoneTests` is a plain `Dictionary<string, string>`. When a zone's TestStatus is "2", it is filled with `zoneTests.Add(zone, alarmTestStatus)`. Tests for several zones run at the same time, and a second request for the same zone can arrive while the first is running. So the dictionary is written from more than one thread, and a repeated key makes `Add` throw. Switching to a `ConcurrentDictionary` and using `TryAdd` fixes both. If `TryAdd` fails, another request for this zone got there first, so I return and leave the test to it. A lock around the plain dictionary would also work, but the class already keeps `_zoneTriggers` in a `ConcurrentDictionary`, so using the same type keeps it consistent. The removals become `TryRemove`, both at the end of the test and inside `TestAborted`.

Second, the step that triggers each actuator reads `_db.GetWithPattern("Zones/+/+/Status")`. That matches the status of every actuator in every zone, not only the zone under test. The comment about a damper shared by two zones being blocked while the other zone tests shows that isolation between zones is intended, and this pattern breaks it. I narrow it to `"Zones/" + zone + "/+/Status"`. I should check whether the loop body still filters by zone. If it does, that filter becomes redundant but does no harm.

Third, the DO1 and DO2 reset, guarded by `resetDo1` and `resetDo2`, only runs at the very end of the test. Both `TestAborted` checks, the one in the earlier wait loop and the one in the actuator loop, return early. On those paths the outputs the test switched on stay true and retained. I move the reset into a helper, `ResetLocalOutputs(zone, resetDo1, resetDo2)`, and call it before each early return as well as on the normal path. The NextTest update and the removal from `zoneTests` stay in the main method after the reset. An aborted test does not republish NextTest. The abort path already removes the zone inside `TestAborted`, so the main method does not need to remove it again there.

One edge case is an abort that comes before the test has set any output. The helper only acts when the flags are true, so it does not publish a false that was never needed. Another is that DO1 and DO2 are local and not per zone. If two zones share them, resetting on one zone's abort also switches them off for a test still running in the other zone. That limitation already exists on the normal completion path, so I don't change it here, but it is worth noting.

Fourth, `DisposeAsync` only cancels `_cts`. The `WeeklyTrigger` instances in `_zoneTriggers` keep firing, which probably starts new tests after shutdown. I also dispose each trigger there. I need to confirm that `WeeklyTrigger` is `IDisposable` and that disposing it stops its timer.

For tests, I want to pin down the following. Two concurrent requests for the same zone run the test once and do not throw. A test in one zone does not publish to actuators of another zone. Setting TestStatus to "5" during a test leaves IO/DO1 and IO/DO2 false. After the service is disposed, no scheduled test starts. I also want to check that a completed test still publishes NextTest and clears the zone, so a later test can start.